Every notification command subclass has to implement CanExecute itself, even though most of them just disable the task. The commands that open task pages also have no common way to reach the workspace's page service. The base class should supply a default that disables the task and shared access to that service, so new commands are shorter to write and behave the same way.

Right now the command base class declares CanExecute as abstract next to Execute, so every derived command has to provide it. Those that have no real condition probably just return false. Commands that navigate to a task page each presumably find the page service on their own, if they find it at all. I'll make CanExecute virtual and have it return false, so a command stays disabled unless it overrides the method and allows itself. That default fails closed, which is safer than defaulting to true. I'll also add a protected PageService property that resolves IPageService from Workspace.Services. Using the null-conditional operators means a missing workspace or a missing service gives null instead of an exception.

Execute stays abstract, because each command still has to say what it does. Subclasses that now override CanExecute can keep their override as it is, since the same override keyword works for a virtual method. I still need to check whether any of them do their own page-service lookup that could move to the new property. Tests should pin down three things: a command that doesn't override CanExecute returns false; PageService is null when Workspace is null or no page service is registered; and PageService returns the registered instance otherwise.